The registration screen at startup still uses the old license-mode naming, which no longer matches how license mode is stored now that local settings have their own settings class. It should keep appearing only for unregistered installations, and its description should use the current wording.

Today ShowAnnoyingRegisterScreen shows the dialog only when Settings.LocalSettings.LicenseMode equals LicenseModes.Demo, and its doc comment talks about "Demo" mode. Since LicenseMode now belongs to the reworked local settings, the comparison should use that class's own enum, LocalSettings.LicenseModeEnum.Unregistered. I am not adding another mapping between the two enums, because that would keep two names for the same state. I also need to check that nothing else still refers to LicenseModes and update the comment to say "Unregistered".

In the same method, the dialog receives the _license field, but the check that runs afterwards reads License.Sn. Passing the License property instead means both places go through the same accessor, which probably returns that same object. The non-short-circuit & and its comment stay as they are. A test should confirm that the screen appears only in Unregistered mode and is skipped in every other mode.